Five forms each repeat the same block for saving a record: open the connection, run the INSERT or UPDATE, close the connection even if it fails, and show the success message only when a row was stored. Keeping five copies in step is error-prone. We want one shared way to do this, used by every form, with each form still behaving exactly as it does now.

The doctor form's click handler opens sqlConnection1 and then builds the parameterized INSERT into docter. It runs ExecuteNonQuery inside try/finally so the connection closes even when the statement throws. It shows "اطلاعات با موفقيت ثبت شد" only when more than zero rows were affected, then clears the text boxes either way. Four other forms, including the darman insert and the UPDATE on parvande, copy this block line for line. A fix to one copy would have to be repeated in all of them.

I'll move the block into an internal static Save(SqlCommand) on this form and make the others call frmPezeshk.Save. It opens and closes cmd.Connection rather than a particular form's sqlConnection1, so each caller keeps its own connection. I'm choosing a static helper over a base form class because these forms differ in everything else. Opening the connection now happens after the parameters are added instead of before. That is harmless, and it means the connection is not open while parameters are added. Callers must set cmd.Connection before calling Save. Exceptions still propagate to the caller after the connection closes. A test should check the message appears only when a row changes, the connection ends up closed after success and after a failure, and callers still clear fields or reload afterwards.